When reading the cached push notification list fails inside DeleteMyPushNotificationAsync, the method still writes null back to the cache under the push notification key. That replaces good cached data with nothing. A failed read should leave the cache as it was.

Right now DeleteMyPushNotificationAsync reads the push notification list in a try block, and the catch only logs through ErrorLog. After that it runs on. The removal loop is already guarded by a null check, so on a failed read it does nothing. The method still reaches cache.GetOrCreateObject with Keys.PushNotificationMessage and a factory that returns the null list. The comment there even admits that null is what gets stored. So one failed read can wipe the stored notifications or leave a null entry behind.

The fix I want is to return early, right after the read, when myPushNotificationList is null. I'll return true, the value the method already gives on its normal path, so callers see no new outcome. The other option is to wrap the write in yet another null check, but then the null case would spread further down the method. An early exit keeps the later code working on a real list. The existing null check on the loop becomes redundant, but it is harmless, and I'll leave it alone. The comment above the cache write needs rewording to say that only a list gets stored now.

One edge case remains: an empty list that was read successfully still gets written back, which is correct. A test should make the read return null or throw, then check that the cache entry is unchanged and that the method returns true.